The entity picker kinds in frmServerSelect.Kinds carry many names for the same entity: Branches, Branch, BranchList and HR_BranchsVO for branches, and Employees, EmployeeSelect, EmployeeList and HR_EmployeesVO for employees. This file and its siblings must use the single consolidated kind for each entity so they keep compiling and behaving the same.

This vacation form opens pickers through ShowEntitySelect. It uses frmServerSelect.Kinds.Branches for the branch box and Kinds.Employees for the employee box. Other forms reach the same pickers through other names. The salary and attendance forms use Branch and EmployeeSelect, the vacation reports use BranchList and EmployeeList, and the common search uses HR_BranchsVO. The enum is being collapsed so each entity has one member: branch, Employee, HRDictionary and Vacation. I could add aliases in the enum to keep the old names, but that keeps the duplication the cleanup is meant to remove.

Here I only swap Branches for branch and Employees for Employee. The call sites stay as they are. A cancelled branch dialog still sets _search.Branch to null. EmployeeIds is still cleared before the dialog opens, so cancelling leaves no employee filter. The lowercase branch name is odd, but it is the member the other files now use. Every remaining use of the old names elsewhere still needs a look. A test should check that both buttons open the right picker and that cancelling still clears the filter.